The list-rendering code in this file carries misspelled and misleading member names: the group-header method is named as if it were chat-specific and has a lowercase "c" in its "openOrclose" parameter, the hover handlers for even rows are "Hight…" rather than "Highlight…", and the mouse-leave handler ends in "Leaver". These names make the code harder to search and read. They should be cleaned up so each name says plainly what it does, with no change in behavior.

Today the method that builds a group header row, "Name(3/10)" style, is called AddChatGroup. Nothing in its body ties it to chat. It creates a label and a GroupEntity whose OpenCloseStyle and ItemsCount come from its arguments, so AddGroup describes it better. I'll also fix the parameter casing to openOrClose while I'm there. The two handlers that set and clear the border colour on even rows are HightMouseEnter and HightMouseLeave, which is a misspelling of highlight. DSkinBaseControlMouseLeaver should match its MouseLeave event as DSkinBaseControlMouseLeave.

This is purely a rename, so I won't touch the handler bodies or the subscriptions' logic. Only the names at declaration and at the += sites change. The highlight handlers are private and only wired up in this file under the isEven branch, so those renames stay local. The same misspelled DSkinBaseControlMouseLeaver exists as a separate private handler in another file, and it is subscribed there as well. I'll rename that one too so the two stay consistent. AddGroup is public, so every caller of AddChatGroup across the project needs updating, and I still need to search for them. Elsewhere I also want to move a misplaced #endregion back inside the class, which is cosmetic.

There is no behavior to test beyond the build compiling. A quick manual check should confirm three things. Group headers still collapse and expand by list position. Even rows still gain and lose their border on hover. The selected-row colour logic on mouse leave still runs.